The permission checks that decide whether a user may see every company's data, and how widely they may browse invoices, do not pass a consistent access-mode argument to Permisos.ValidaPermisoWeb. Each call site casts a different, loosely named enum member (solicitarPermiso, Leer, Consultar, CONSULTAR, VENTANA, Alto, SoloLectura, SoloPermisosIdRol), and some of them depend on namespaces the project should not need. I want every one of these checks to ask for the same mode, so that the project builds cleanly and behaves the same way for the same permission in every module.

In the invoice-listing methods, the code first calls Permisos.ValidaPermisoWeb for "ConsultarInfoTodasEmpresasWeb". If that check passes, IdEmpresa is forced to 0, which the stored procedures and queries read as "any company, including null". It then tries "ConsultarTodasFacturas", "ConsultarPorAlmacenFacturas" and "ConsultarPorVendedorFacturas" in that order, and each answer picks a wider or narrower data source. Each of these calls passes (int)modificadoresPermiso.solicitarPermiso as the fifth argument, then null, null. The other modules make the same "ConsultarInfoTodasEmpresasWeb" check but pass an unrelated enum at each site.

The need comes from that spread. These enums do not describe one concept. Some read like actions, some like access levels, one like a window type, and one seems to come from an IdeaTransferContPAQi.Manager namespace the core library probably should not reference. Whether each enum still exists, and what number it resolves to, is unclear from the call sites. So the same permission is probably checked with different modes in different places, or the code does not compile at all. I can't trust any single one of them as the canonical name.

I could pick one of these enums and standardise on it. I won't, because none of them clearly owns the meaning of this argument, and choosing one would keep a dependency on whichever namespace defines it. The value these checks should request is 2, and passing that integer directly at every site gives one consistent request with no outside type. That lets me drop the IdeaTransferContPAQi.Manager using, and switch the Entidades using to IxdeRex.Entidades where it is referenced. A literal is less self-describing than a named member, but it is honest about what actually reaches ValidaPermisoWeb. It is also easy to find later if someone introduces one agreed name.

The edge case that worries me is any call site whose old enum did not resolve to 2. Those sites change behaviour: a role that used to pass might now fail, or the reverse. That would silently widen or narrow which rows a user sees, because the effect is whether IdEmpresa becomes 0 or which invoice branch is taken. I still need to look at the enum definitions that exist and at how ValidaPermisoWeb interprets the mode before I'm sure the unification is neutral. I leave the trailing null, null arguments unchanged where they were passed, and I leave the overloads without them unchanged too. I only replace the mode argument. The order of the invoice branches and the SQL they run stay exactly as they are.

The rest of the change is mechanical but wide. It covers every ValidaPermisoWeb call for "ConsultarInfoTodasEmpresasWeb" in the other modules: clients, warehouses, transfer configurations and the rest. It also covers the three invoice-scope permission names in both the plain and the URL-serial invoice methods. There may be more call sites beyond the ones I touch first, so I should search the whole solution for the old enum casts and for the using directives they pulled in. If an enum ends up unused after that, its definition can probably go, but that needs a separate look.

A test should pin down three things. With a role that holds "ConsultarInfoTodasEmpresasWeb" under mode 2, the invoice query must run with IdEmpresa 0, and rows with a null company must come back. Without that permission, the caller's company must still filter the rows. For the invoice scope, a user with only "ConsultarPorVendedorFacturas" must get only rows whose IdUsuarioAlta is their own. A user with "ConsultarPorAlmacenFacturas" but no seller row must get an empty table.